The collection panel has three related bugs. Leaving Collection mode while a request is still in flight, or closing the panel, can leave the pending-request counter above zero. After that, every main-tab click shows the "move collection item" message and nothing happens until the game restarts. When slots are filled, the check mark always shows whether the item is a collection item, even in Calculation mode, where it should show the current selection. Toggling the "show collection" option on does not check slots that are already collection items. Checks should reflect the mode and reset cleanly.

Right now `pendingRequests` is only decremented when a reply arrives in Collection mode. The existing comment in `OnClickMainTab` already admits that leaving the mode early can leave the counter stuck. The method that removes the `EVENT_ClickCollectionItem` and `EVENT_NotifySetCollectionIitem` listeners is probably the panel's close or disable path. Once those listeners are gone, a late reply can no longer reach the panel, so the counter has to be cleared right there. Resetting it to zero at that point is the simplest fix. I'll also rewrite the comment so it states both ways the counter returns to zero. A timeout would also work, but it adds state the panel doesn't need.

In the slot-filling loop, `SetCheck` is called twice in a row. The second call, based on `myItem.IsCollectionItem`, always overwrites the first, based on `ItemInventory.Instance.IsCollectionSelectedItem`. As a result, Calculation mode never shows the user's selection. I'll branch on `currentMode`. In `PanelMode.Calculation` the check comes from the inventory selection, and in every other mode it comes from the collection flag. Slots without an owned item never reach that branch, so they keep whatever state they had.

The toggle handler only cleared checks on non-collection items and left collection items untouched. If a collection item's slot was unchecked beforehand, for example from Calculation mode, it stayed unchecked, just as the comment saying such slots "keep their check" describes. I'll set each filled slot's check directly to `CurrentItem.IsCollectionItem`, which both checks the collection items and clears the rest. Empty slots are still skipped.

Tests should cover four things. Closing the panel with a request in flight must let the next tab click go through. Calculation mode must show the selection state rather than the collection flag. Turning the toggle on must check exactly the collection items. Turning it off must leave the checks unchanged.